The private helper in StatePreGame that picks the pre-game screen title from the game mode is misspelled "GetTile". This makes it read like a tile lookup and hard to find by searching for "title". It should be named for what it does, with no change in behaviour.

When the pre-game state enters, it hides the back button and sets the view title through viewPreGame.SetTitle. It passes the result of a private method that takes the session's gameDefinition.gameMode. For GameMode.Multi that method returns the localized phrase "multiplayer.matchmake.title", and it has other branches further down. The method is called GetTile, which is simply a typo for "title". It misleads anyone reading the state, since "tile" means something else in a UI codebase.

Because the method is private, a rename only touches its declaration and its call site in the SetTitle line. No other file can depend on it, though I should still search the class for any second caller before compiling. The mode branching and localization keys stay as they are. Nothing new needs a test. Any existing check that the multiplayer pre-game title shows the matchmake phrase should still pass unchanged.